MPBDressUpController carries redundant casts that make the code noisy. It casts ChangeParticleSystem to bool before checking it and casts materials[2] to Material before reading its shader name. I want these cleaned up so the checks read naturally, with no change in behaviour.

When a dress-up change happens, the controller plays the "twirl" animation and then destroys the previous particle system. It guards that destroy with a check on ChangeParticleSystem wrapped in an explicit bool cast. The skin-shader routine first verifies that the shader on generator.currentSkinRenederer.materials[2] is not "Corus/BRDF", and that read is wrapped in a Material cast. Neither cast does anything. A Unity object already converts implicitly to bool through its overloaded operator, which also treats destroyed objects as null. The materials array already holds Material elements. So the casts only add clutter.

I'll take both casts out and leave the expressions otherwise as they are. I'm keeping the implicit-bool check rather than writing `!= null`, because it follows the same Unity lifetime semantics as the cast version did. Destroyed-but-not-null objects stay handled the same way. The materials[2] access still assumes at least three materials, as the comment says, so no new bounds concern arises. There is no behaviour to test beyond confirming that the particle system still gets destroyed and the shader swap still happens only when the shader name differs.